The board-filing documents (the filing letter to the authority and the board members sheet) build their paragraphs through the shared Word writer. Each document service spells the paragraph options differently: this one says `align` and `space`, the refund receipt says `align` and `fontSize`, and the budget documents say `align` and `size`. That makes the writer awkward to use and keeps these services from building against one signature. I want every document service to call paragraphs with the same option names (`alignment`, `spaceAfter`, `size`), with unchanged output.

This class writes two documents through `WordWriter.Write`. The letter has the club name, a right-aligned date, recipient and subject lines, a sentence about how the term was formed or elected, the composition, an optional term-end line, a closing, and the officers' signatures. The members sheet has a centred title block, a seven-column table and a small italic note on personal data. Every `writer.Paragraph` call passes its options by name, and here those names are `align` for the paragraph alignment and `space` for the spacing after.

The trouble is that other services disagree. `CreditRefunds` already passes `spaceAfter` but also `align` and `fontSize`. `BudgetDocuments` passes `size`, `spaceAfter` and `keepWithNext`, yet still `align`. A single method cannot accept all of these spellings, so the paragraph option names are being settled as `alignment`, `spaceAfter` and `size`. The new `AssemblyMinutes` service leans the same way: its `Paragraph` record carries an `Alignment` and a `Size`. In this class that means turning every `align:` into `alignment:` and every `space:` into `spaceAfter:`. The `size: 13f` on the sheet title and the `bold`/`italic` flags already match.

I could instead keep compatibility overloads on the writer that accept the old names and forward to the new ones. I am not doing that. Several overloads that differ only in optional parameter names make call resolution fragile. Calls like `writer.Paragraph(string.Empty, spaceAfter: 0f)` or `writer.Paragraph()` in the refund service could become ambiguous. It would also leave three vocabularies alive for the next person to copy. Renaming at the call sites is mechanical, and because every argument here is named, it cannot shift an argument into the wrong position.

The values stay exactly as they are. The spacing figures (0.2, 0.3, 0.4, 0.6 and the 0f blank paragraphs around the signatures), the Justify, Right and Center alignments, the bold and italic flags and the 9f and 13f sizes are untouched. So the documents should come out identical. The only risk is a call I miss, and the compiler would catch that as an unknown parameter name. Nothing here passes these options positionally, so there is no silent mismatch to worry about. The `Signatures` and `Table` calls take positional tab stops and widths, and they keep their current form.

The file also needs explicit imports for `DevExpress.Xpo`, `MelsaTor.Core.Common.Enums` and `MelsaTor.Core.Entities.Assemblies`. It uses `BoardTerm`, `BoardRole.Alternate` and the term's `Session` directly. It probably got them implicitly until now, so I need to check whether a global using is being dropped alongside this. Beyond this file, `CreditRefunds` and `BudgetDocuments` need the same renames, including `fontSize` becoming `size`. The writer's own `Paragraph` signature has to expose exactly these names. Any other callers of `WordWriter.Paragraph` in the project still need a look so nothing keeps the old spellings.

For tests, the solution compiling is the first check. Beyond that, a test should generate the filing letter and the members sheet for a term with and without an elected assembly, and with and without alternates. It should assert the paragraph alignments and spacing-after values, for instance that the date is right-aligned and the sheet title is centred at 13 points. That pins down that the rename changed no formatting.